The Logs tab is inert. Users can tick "log to file", "log to images", the FTP upload options and "send data to HTTP", and set how often each repeats, but nothing is ever written or sent. The Web settings button also opens nothing. The wanted behaviour is this. At the chosen interval in seconds, a line with the current readings is appended to a log file beside the program, using the chosen field and decimal separators and an optional header. At the chosen interval in minutes, the plot is saved as an image, uploaded by FTP if asked, and the readings are posted by HTTP.

Right now the once-a-second routine in Form1 computes CPS, CPM, uSh and uRh, plays the alarm tone when uSh reaches the alarm level, and stops there. The Logs tab controls are never read: btn_LogToFile, btn_LogToImages, btn_SendImagesToFtp, btn_SendLogFileToFtp, btn_SendDataToHttp, txt_LogToFileTime, txt_LogToImagesTime and the separator boxes. cmb_LogImageType can also load with no selection, and nothing handles btn_WebSettings. So the whole tab has no effect.

The natural place to hook in is the end of that per-second routine, where the values of the last second are already fresh. I'll keep two counters in seconds. One fires when it reaches txt_LogToFileTime. The other fires when it reaches txt_LogToImagesTime times 60. I'll compare with >= and not equality, so that lowering a repetition below the current count fires on the next second instead of never. Counting measured seconds keeps the logging in step with the data, rather than with the wall clock, and avoids date arithmetic. The counters run even when an option is off, which is harmless.

The log line holds the date-time, CPS, CPM, uS/h, uR/h, total counts and total seconds, joined with txt_FieldSeparator. I'll format numbers with the invariant culture and then replace "." with txt_DecimalSeparator. That way the output does not depend on the machine's locale. The header goes in only when the file does not yet exist and chk_ExportWithHeader is checked, so it appears once. The file lives in a Logs folder under the program directory, and the folder is created on demand. For that directory I'll use AppDomain.CurrentDomain.BaseDirectory. For consistency, the INI module, the language loader and the test helper that deletes the INI file should switch from Application.StartupPath to the same base, so all of them agree on one folder.

On the minutes counter, the image is saved whenever either image logging or image FTP is checked, because the upload needs a file. If pbox_ScrollingScope has no image yet, nothing is saved and the image upload is skipped. The file name is a fixed name that gets overwritten, or a date-time name when btn_LogChangeNames is checked. The extension comes from cmb_LogImageType, and the ImageFormat is chosen from that extension. To keep the extension from ever being empty, the combo gets index 0 at load when nothing is selected. The log file is uploaded only if it exists. The web settings button simply shows Form3, and the FTP folder, credentials, station name and URL are read from there.

For the network parts, a failure must not stop the measurement: I'll catch and drop errors, and the next repetition tries again. The FTP request runs on the UI thread with a 10-second timeout. The HTTP post goes to the thread pool rather than through WebClient's async methods, since Mono's WebClient does not wait on its context. The form values and the URL are read from the controls before the work is queued, so the worker thread never touches a control.

A test should call the per-second routine a set number of times with a small file repetition. It should check that the log file gains the expected number of lines, that the header appears exactly once, and that the chosen separators are used. With the image option on and a short interval, it should check that an image with the right extension and naming scheme appears. It should also check that cmb_LogImageType has a selection after load, and that the test helper deletes the INI file at the same path the program reads from.